The rent index list only shows each quarter's raw value. To see how an index has moved, users have to find the same quarter a year earlier and work out the change themselves, which is exactly the figure a revaluation relies on. The list should show, for each quarter, the percentage change over one year against the same index's value for that quarter the year before, and leave it blank when that value is not known. The quarter label should also stop repeating the year, which already has its own column.

Today the list's SELECT builds QuarterDesc by joining the quarter number, its suffix ('er' or 'ème'), ' trimestre' and the year. It then returns IndexValue and Comment, and nothing compares one row with another. Because IndexYear is already its own "Année" column, I am shortening the label to just the quarter and renaming it Period, with its column setup changed to match. For the yearly change I am adding a correlated subquery to the same SELECT. It finds the row of RENTINDEX with the same IndexType and IndexQuarter and IndexYear minus one, computes (value / previous − 1) × 100, and rounds to 2 places as Rate. I then add a "Variation %" column formatted N2. Doing this in SQL rather than filling the column after the load keeps the value part of the table the grid binds to, so the existing keyword, filter and sort handling in the shared base should treat it like any other column.

There are a few edge cases. Multiplying IndexValue by 1.0 guards against integer division. Matching on IndexType keeps, say, IRL from being compared with another index. When no prior row exists, the subquery yields NULL and so does Rate, which gives a blank cell, as wanted. A zero previous value should also give NULL in SQLite. I assume one row per type, year and quarter, which still needs a look. The test should add IRL Q1 2023 at 138.61 and Q1 2024 at 143.46, then check 3.50 on the 2024 row and DBNull on the 2023 row. That relies on the list's default order putting the newer year first, which I should confirm.